Under Mono, the central server upload is unreliable. The first web service call of a session can hang until it times out, and then the uploader sends the data a second time. The only test that covers it works around this. It builds the window by hand, calls the presenter directly and accepts any number of new upload folders. What is wanted is for each click of Upload in a normally started tool to send the site data exactly once, with no stall and no error messages, and for the last upload time to move forward.

The existing test creates a MainGUI through TestHost, calls RunDiagnostic(true) on its presenter and then calls CentralServerUpload on the action presenter. It asserts the finished message and a later upload time, but of the upload folders only that some new one appeared. It even notes that under Mono the first send may stall and be retried. That tolerance hides a real fault. The tool calls its web services synchronously on the UI thread. Mono's HTTP client posts the rest of a request back to the synchronization context it started on, and WinForms installs a WindowsFormsSynchronizationContext on that thread. The continuation therefore waits for the message loop, which is blocked by the synchronous call, until the call gives up.

I could make every service call asynchronous, or wrap each call so the context is cleared while it runs. The simpler fix at the root is to stop WinForms from installing its context at all, by setting WindowsFormsSynchronizationContext.AutoInstall to false at startup before any form is created. Nothing here probably relies on that context for marshalling, but any code that uses async and expects to come back to the UI thread still needs a look.

Because the fix lives in program startup, the test has to go through the real start path. It can no longer build the form itself. It should start the program, click btnRun so the connectivity check runs first, and then click btn_Action_Upload twice. After each click it should check the finished message and that exactly one new upload directory exists. The second click catches a stall that only shows up later in the session. Finally it should check that no messages were shown and that LastUploadedTime advanced.